The script classes describe themselves in plain // comments, so the summaries never show up in IDE tooltips or generated docs. Several short guards also sit as braceless one-line ifs. The wanted result is class summaries as XML doc comments and every if body wrapped in braces, across the scripts, so the code follows one consistent style. Behaviour stays exactly the same.

In FieldElementTracker the class summary is a two-line // comment. TurnStarted, TurnCompleted, Activate and DeactivateImmediately each use a single-line if with no braces: activating when the character is the owner, deactivating immediately, and toggling marker with SetActive. The sibling UI scripts, such as UIInfoNavBar, UIItemInventory and UIWeaponShop, have the same two habits, so this is a sweep across files rather than a local fix. I am converting the summary to a /// <summary> block with the same wording, and giving every braceless if a braced body.

Nothing may change in meaning. Each condition (character == owner, the marker null check) keeps its single statement. Follow() stays after the if in Activate, so it still runs every time. Wrapping a one-line body cannot change control flow. The main risk is a dangling statement ending up inside the braces by mistake, so I check each spot. Existing play-mode behaviour is the regression check. No new test is needed beyond confirming the project still compiles.